Closed-caption SRT exports write cue timestamps with a period before the milliseconds, such as 00:01:02.500. The SRT format expects a comma there, as in 00:01:02,500, so some players and editors may reject or misread the exported files. The exported timestamps should follow the SRT convention.

In ClosedCaptionSrtExport, each cue is written as the sequence number, a time range, and then the text. The time range line formats range.Begin and range.End with the custom pattern hh\:mm\:ss\.fff, which puts an escaped literal period between seconds and milliseconds. SRT timing lines use a comma at that position, so the output is off-format. The smallest fix is to change the escaped separator in the format string to a comma, as in ss\,fff, and to update the comment's example to 00:01:02,500. Rewriting the line as hand-built string concatenation is unnecessary, because the custom format already gives full control over the separator.

The limit noted in the comment still applies: hh is only the hours component, so ranges must stay under 24 hours. I will leave that as it is. The other export formats that derive from ClosedCaptionExport probably have their own timestamp conventions, and I will check that they do not share this format string. A test should export a cue at 1 min 2.5 s and assert that the timing line reads 00:01:02,500 --> followed by the end time in the same form. Any existing tests or expected-output fixtures that contain the period form will need updating.